In the designer persistence code that tracks where a control sits inside a TableLayoutPanel, the type alias for the table's cell position is named `Point`. That reads as a pixel coordinate and hides that the values are row and column indices. It is easy to confuse with System.Drawing.Point, which controls also expose. The alias should carry a name that says what it holds, so the tracking code reads correctly. Behaviour must not change.

The file aliases TableLayoutPanelCellPosition as `Point` and uses it throughout the control-position tracking. On ControlAdded, if the dictionary service has nothing stored under LastCellPositionStore, it seeds a `new Point(-1, -1)` and hooks LocationChanged. In Control_LocationChanged, an entry that is missing or of another type counts as (-1, -1) for OldPosition. NewPosition comes from the parent TableLayoutPanel, or is (-1, -1) when the control has left the table, in which case the handler is unhooked and the entry cleared. The name `Point` implies x/y pixels, and in a file full of Control members that also deal in System.Drawing.Point, that misleads. The comment "non-Point entry" repeats the confusion.

I'll rename the alias to `CellPosition` rather than dropping it and writing the full type name. The full name is long, and this file uses it in several places. The rename is purely textual: every declaration, construction, the `is` pattern and the comment change together. The stored values keep the same runtime type, so existing dictionary entries still match the pattern and the (-1, -1) sentinel semantics stay as they are. Other files are getting the same treatment for unclear aliases, probably with no cross-file dependency on this one. There is nothing new to test. A build plus the existing designer behaviour, with the first move reporting (-1, -1) and tracking ending when a control leaves a table, should be enough confirmation.